The test helper that shows a month in the list screen hangs and fails with "no list" when the year or month box already holds the wanted value. Selecting the same index raises no change, so no list comes. It should skip selections already in place.

ShowMonth walks through two lambdas: one sets the year box to index 3, the other sets the month box to m - 1. Before each, it clears total.Text and then pumps until the label is filled again. If a box already sits at the target index, setting SelectedIndex to the same value probably raises no SelectedIndexChanged. Then nothing reloads the list, total stays empty, and Pump times out with "no list". That is likely when a test shows the same year twice, or calls the helper for two months in a row.

The lambdas hide the box and the index, so I cannot compare before assigning. I'll replace them with pairs of box and target index, which works without a new type. When the box already holds the index, I continue to the next pair without clearing the label or waiting. Otherwise I clear, assign and pump as before. A test should call ShowMonth twice with the same month and expect no failure, and also change only the month and still see the list reload.